The FTUX treasure-hunt test waits up to 90 seconds for the gear timer to offer a hunt, but it does nothing during that wait. Left idle, the builder goes into its showcase, so the treasure panel may never appear. The test should stay realistic and reach the hunt reliably.

Right now the test drags a straight horizontal piece onto tile 16 and then calls StepUntil on ar.IsTreasurePanelShown with a 90-second limit, touching nothing while it waits. The builder has an idle showcase, and I expect that if nobody interacts it drops into that mode before the gear timer fires, so the hunt panel is never offered and the test times out. A real player would be tapping around in the meantime, so the test should behave like one.

StepUntil has no per-frame hook, so I'm swapping it for an explicit frame loop. It still enforces the same 90 s budget (90 × 30 frames at what I take to be 30 fps), and it taps a tray tab every 300 frames (10 s), alternating between TRAIN and TRACK so every tap is an actual input and not a tap on a tab that is already open. Afterwards the test keeps asserting that no gears are on the grid and then taps the AR activation button. What it pins down is that the hunt shows up while the builder stays active.